The pages that set Infragistics grid column captions and dialog header captions in code-behind do so through explicit casts, to FieldCaption, LayoutHeader or GridField, on members that already expose Text or CaptionText directly. The casts clutter these pages and tie them to concrete header types. The pages should set the same captions without the casts and keep showing exactly the same text.

In this page, InitMyCtrl casts dg.Columns[0].Header to FieldCaption to set the request-term "Table Field" caption. It also casts dialogInfo.Header to LayoutHeader to set "Edit Field Mapping". That caption is set a second time in the edit handler, just before the dialog switches to Normal. The same pattern appears across the admin and analyst pages: UGAnalGroup, UtlImportADEUserMapping, ReqHistory and ProblemLink, where a TemplateDataField is cast to GridField. Some pages already set Header.Text without a cast, for example dgSiteList.Columns[1] in UGAnalGroup. That suggests the properties are reachable directly, probably from the header's declared type. I prefer dropping the casts everywhere over adding a helper, because the helper would only hide a cast that isn't needed.

The strings and the order of assignments stay as they are. Only the access path changes, so behaviour should be identical. If a Header property's declared type lacks Text or CaptionText, the build will fail. That is the check to run. A quick test is to open each dialog and grid and confirm the captions match what they showed before. Other files with the same casts probably still need a look.